Skill hits that can strike several targets need a crush-accuracy check on PlayerController, and callers fail to compile because none exists. Resistance must behave exactly as it does for the single-target crush check. The aggro debug info type also needs sorting out so the project builds.

Today PlayerController offers CheckAccuracy_Crush(accuracy, dontDisplay), which returns its bResult. There is no separate entry point for crush checks made from multi-target skill hits, so subclass code that expects one does not compile. I don't want a second copy of the resistance rules that could drift, so the new protected method will simply forward accuracy and dontDisplay to CheckAccuracy_Crush. dontDisplay keeps the same default of false. One edge case is a skill that hits several victims: each call may show the resist display unless the caller passes true, and I need to check that this is wanted.

The nested serializable AgroDebugInfo class (Obj, Aggro) is coming out of PlayerController. That type probably lives or will live elsewhere, so any reference written as PlayerController.AgroDebugInfo, and any serialized inspector data, still needs a look. A test should pin down two things: for the same accuracy and flag, the multi-target check returns the same result as CheckAccuracy_Crush, and the project builds.